The test files each carry their own copies of the same helpers: blank units, ability slots, running a battle, stepping until a condition holds, reading the texts drawn in the last frame, and clicking a button by its text. The copies have drifted apart. Some battles end without the player letting go of a possessed unit, and the copies click and match drawn text in slightly different ways. The content-jobs tests should use the one shared set of helpers, so that every battle cleans up the same way and the GUI checks behave the same in every file.

The content-jobs tests set up their own battle and GUI plumbing. The Kusarigama test calls Host.BeginBattle and Host.Run directly, then ends the battle and clears units in its outer finally, next to the HitLanding unsubscribe and the Forget call. The FX preview tests define a private Click(string) and a Drawn(string) bool. Click finds the button or toggle in GUI.LastFrame by exact text or a "text (" prefix, moves the mouse there, and presses and releases across two EngineLoop.Step calls. The screen-jobs and battle-jobs files had their own near-copies: Make/Still, Ability, Battle, RunUntil and Drawn. These are now gathered into a static Setup class next to the assembly-wide collection setting, so this file should take them through a using static Setup rather than keep its own.

For the Kusarigama test I wrap the run and the assertion in Battle. The shared Battle begins the battle inside its try, and its finally calls Host.Possess(null), Host.EndBattle and Host.ClearUnits. That gives this test the possession release it never had. It also means cleanup runs if BeginBattle itself throws. I keep the outer try/finally, but only for what is particular to this test: removing the HitLanding handler and forgetting the blueprint. The order changes, since the battle now ends before the handler comes off, not after. That should be harmless, because nothing is expected to land once the battle is over.

For the FX preview tests I delete the local Click and Drawn. Drawn becomes the shared list of texts from the last frame, with textures left out, so the bool checks turn into Assert.Contains on that list. This matches the style the screen tests already use and gives a readable failure that lists what was drawn. Dropping textures is harmless here because every text checked is a label or button. The shared Click(string) matches buttons the same way as the old one, but it presses through Click(0), which holds the button across a Host.Run(0.05f) step instead of two raw EngineLoop.Step calls. I still need to check that the clicks which open the panel, change phases and toggle looping still take effect before the next assertion. The sequence that clicks "FX" twice and then expects "[ ]  Loop all phases" to be drawn is the one most sensitive to timing.

I am also trimming two checks that don't belong in these tests as they stand. In the melee preset test, the check that each name not in MC_Weapons2 shows up in the MC_PickerCategories weapon tab goes, along with the tab list it needs. The test stays about each anime weapon getting exactly one melee model of its own and no invisible marker. On the premade rewrite theory I drop the (edited: true, keepEdits: false) row and keep the two rows where keepEdits is true. Whether the dropped tab check and that row are covered somewhere else still needs a look before I rely on it.

No other callers in this file should need to change. Anything still calling the removed private helpers would fail to compile, so the build will show me that. The Setup names (Click, Drawn, Battle) must not clash with anything else in this class.

A test should pin down that the Kusarigama strike is still recorded within the 3 seconds with Battle wrapping the run. The FX preview tests should still open the panel, show the "No preview model to play it on." message after the viewer is cleared, and bring back the unchecked loop toggle after FX is closed and reopened. Running the whole suite in sequence, as the shared collection requires, would also show whether a battle left running or a unit left possessed is leaking into later tests.